In the table-name enum, the SQL Server list-type table name holds the wrong string: it points at the plain list table instead of its own table. Any code that looks up or resolves the list-type table by this name gets the wrong table. It should hold its own name.

In the Sql table-name class, `mssql_t_telterex_listtype` is set to "mssql_t_telterex_list". That looks like a copy-paste slip from the line above it. Every caller that uses this constant to reach the list-type table ends up on the list table instead. The other constants around it each hold a string equal to their own field name, so the fix is to make this one follow the same rule and hold "mssql_t_telterex_listtype". Renaming the field or adding a lookup layer would be overkill, and a rename would break callers.

A test should pin down the invariant itself rather than just this one entry. Reflecting over the public fields of both the Sql and MySql nested table classes and asserting that each value equals its field name will catch this slip and any future one. I should still check whether any caller currently depends on the wrong value. Probably none does on purpose.